Across the game code, every access to a manager singleton is spelled as `SingletonBehaviour<GameManager>.Instance`, `SingletonBehaviour<IngameUIManager>.Instance`, and so on. This is noisy and makes call sites such as score, XP and back-button handling harder to read. Managers that derive from SingletonBehaviour should be reached through their own type name instead, as in `GameManager.Instance`. Behaviour must not change. The endless game-over screen, with its XP star fill and saving, should read cleanly and work exactly as before.

Today the endless game-over screen reaches the managers through the generic base: it reads `SingletonBehaviour<GameManager>.Instance.XP`, `.XPLevel` and `.Score` to compute the level-up star fill, saves `Score + SaveData.GetXP()` before the fill animation, and calls `SingletonBehaviour<IngameUIManager>.Instance.SetBackButtonRestartAction()` both after the animation and in `ReturnFromLevelUp`. IngameUIManager is declared as `IngameUIManager : SingletonBehaviour<IngameUIManager>`, so a static `Instance` on the base is already reachable through the derived type name. Writing `IngameUIManager.Instance` binds to the same static member as the longer form, and so does `GameManager.Instance`, provided GameManager derives from SingletonBehaviour in the same way. That still needs a look.

I prefer this over adding per-class static properties or caching instances in fields. Caching could grab a stale instance across scene restarts. New properties would duplicate what the base already provides. Leaving the full spelling in place only spreads the clutter into new code. The rewrite is purely syntactic. The guard on `SaveData.GetXPLevel() < SaveData.XPLevels.Length - 1`, the fill math against `levelMaxXP`, and saving before the animation all stay as they are.

The same substitution applies to the other screens and managers that use these singletons, including GameOverLevelScreen, MainScreen, PausePage, LevelUpScreen, ExitDialog, ButtonStartGame and IngameUIManager. It also covers AdManager, AudioManager, GameOverScreen and CaptureScreenshot, and each of those needs its base class checked too. Any class that does not derive from SingletonBehaviour would fail to compile rather than misbehave, so a clean build is the main check. A play-through should confirm the star fill fraction and the saved XP match earlier results, and that the back button restarts after the game-over screen and after returning from level-up.